When FetchSpectralFlatnessTrace runs after analyzing a record that has no samples, the lower and upper mask spectra keep the frequency axis from the previous fetch. Only the flatness trace picks up the new start frequency and increment. All three spectra should report the new record's axis and be emptied, so callers see one consistent result.

Both fetch paths set the start frequency, increment and change event on the flatness service unconditionally. They do the same for the two mask services only when the returned size is positive: result2ArraySize in one path and actualArraySize in the other. The mask buffers are requested or reloaded before that point, so their data does get emptied. Their timing and change notification are skipped, though, which leaves stale StartFrequency and FrequencyIncrement on lower and upper. The fix is to drop the guard in both places so the masks always receive the same x0/dx and change event as the flatness trace. Keeping the guard and clearing the masks some other way would still leave their axis out of step with the flatness trace.

For tests, I want a shared test helper that takes spectra already filled by a real analysis. It then analyzes an empty ComplexWaveform with a timing different from the earlier one, 2*X0 offset and 2*Dx interval, and fetches again. It asserts that all three spectra report a sample count of 0, a start frequency of 2*X0 and an increment of 2*Dx. Both existing test sites should call it after their normal fetch.